The result rows built for demand links, order and transfer lines, delivery schedule lines, DSL lines and warehouse stock do not record which entry they were built for. Rows from different entries that end up in the same result table cannot be told apart or traced back to their entry, which makes grouping, reconciling and debugging allocations unreliable. Every result row, whatever kind of demand or supply it came from, should carry the entry number it was produced for. Nothing else about the rows' quantities, dates or identifiers should change.

Each builder reads a query with q.Read(), creates a row with resultTable.NewRow() and copies fields onto it. The link builder copies DEMAND_SUB_ID, DEMAND_SEQ_NO, DEMAND_NO and the link's PART_ID. The order/transfer builder sets RECEIVED_QTY, ISSUED_QTY and DEMAND_ORDER_REQD_QTY. The delivery schedule builder works through its date fallback. The DSL builder copies DSL_ID and the supply fields from dataRow. The stock builder sets the link's allocated, received and issued quantities. None of them writes ENTRY_NO, even though entryNo is available in every one of these places. That is the whole gap: the value exists but never reaches the row.

The fix I want is for each builder to set resultRow["ENTRY_NO"] = entryNo at the point where it creates the row. An option is to go over resultTable once at the end and stamp ENTRY_NO on every row. I don't trust that, because the table may hold rows from more than one entry, and a pass afterwards could overwrite rows that belong to another entry. Another option is a shared row-creation helper. The builders differ a lot in what they copy, though, and folding them into one helper is a bigger change than this needs. Setting the value right where each row is made keeps the link between row and entry obvious and local.

A few things still need checking. The schema for resultTable needs a look to confirm it defines an ENTRY_NO column. If it doesn't, every one of these assignments fails at runtime, so the column has to be added wherever the table is defined. Consumers that copy or merge these rows should probably keep the new column instead of dropping it. I also need to confirm entryNo means the same thing in every builder and isn't shadowed or reassigned inside any of the loops.

Tests should build result rows through each path: link, order/transfer line, delivery schedule line, DSL and warehouse stock. Each should assert that ENTRY_NO on every produced row equals the entry number passed in. A test with two entries feeding the same table should show that the two sets of rows carry different values. The existing quantity and date assertions should still pass unchanged.